The tool no longer builds: the constants class DEF is declared in more than one source file. The message-code file and the address-map file both claim it, and file-name constants and application data are defined twice. It should compile with every constant and AppData.Setting defined exactly once.

This file declares DEF as a plain static class holding the message-box codes (MSG0117 and the rest). It also carries a FILENAME nested class (APP_FOLDER under CommonApplicationData, SETTING_FILENAME "Setting.xml") and a separate AppData class with the t_Setting instance. The address-map file declares DEF as a non-partial static class too, and its summary says it covers file names. Two non-partial declarations of one type cannot coexist, so I mark DEF partial in both files instead of renaming one half, which would ripple through every DEF.* reference.

FILENAME and AppData probably already exist elsewhere. I drop them here, but I still need to check that APP_FOLDER, SETTING_FILENAME and AppData.Setting each survive exactly once with the same values, or the settings path changes. The other file also gains a service-password constant for frmPassWord. A test should confirm a clean build, that DEF.FILENAME and AppData.Setting resolve, and that the message codes are still reachable.